Cancelling a discount export part-way leaves two problems. The export still reports Success instead of Cancelled. The stored OpLock has also already been raised to the highest value read so far. Rows not yet read can hold lower OpLocks, so the next incremental run (without ExportAll) skips them for good. A cancelled run should report Cancelled and leave the stored OpLock as it was before the run.

Today the read loop raises this.OpLock whenever a row's OpLock is higher than the stored one. On progress.Cancelled it sets LastResult to Cancelled and breaks. Control then falls through to the unconditional LastResult = ResultCode.Success after the loop, so the Cancelled result is overwritten. The rows left unread are not ordered in a way that guarantees higher OpLocks, so the raised value can jump past them. The existing comment even says unread rows "do not raise it", but that does not protect them.

I could collect the maximum in a local and write it to OpLock only after a full run. But the loop compares against OpLock directly, so the smallest correct fix is to capture the value at the start of the run and put it back in the cancel branch. The final assignment then becomes Cancelled when progress.Cancelled is set. A cancel before any row is read makes the restore a no-op, which is fine. Failed rows keep their existing behaviour. The V10 exporter has the same loop and needs the same fix, and other exporters probably want a check too. Tests should show that a mid-run cancel leaves OpLock at its prior value and LastResult at Cancelled, and that a full run still raises OpLock and reports Success.